The UI scripts are full of misspelled identifiers: a local called isPresing next to the IsPressing property, a field IsWaittingLandlord, a local playAbleCards, and an internal method CheckrDisablePoke in the poker controller. The same kind of typo shows up in the news window, message box, window controller, scene controller and login view model. These names are hard to search for and look like mistakes. They should all be spelled correctly, with every reference updated and no change in behaviour. The game's input handling, card display, scene loading and login flow must work exactly as they do today.

In UIPokersController the press check builds a local flag from the touch and mouse input. It sets the flag when the converted point falls inside PokerAreaRange, copies it into IsPressing, and calls OnInputPressing if it is set. That local is spelled isPresing. Nearby are the private field IsWaittingLandlord, the local playAbleCards in the method that lays out the last played cards and stores them in LastPlayPokerDatas, and the internal method CheckrDisablePoke, which walks a sequence of PlayCards. None of these typos changes behaviour. They do make the code harder to read and search, and "Checkr…Poke" is unclear about what the method does.

The fix is a plain rename: isPressing, IsWaitingLandlord, playableCards, and CheckDisablePoker. The local differs from the IsPressing property only by the case of its first letter. C# is case-sensitive, so the two stay separate, and the assignment from one to the other still reads clearly. I'm keeping every rename mechanical and changing no logic. That way anyone reading the change can confirm it is behaviour-neutral, and I don't have to worry about cleanup creeping into the card layout or input code.

Reach determines what else has to move. The locals are confined to their methods. IsWaittingLandlord is private, so every use inside this class has to be renamed with it. It has no serialization attribute on the declaration, so no saved scene or prefab data should depend on its name. CheckDisablePoker is internal, so its callers elsewhere in the assembly need updating, and I still need to search for them. I also need to check that none of these old names is called by string. GameManager.SendGameMessage dispatches by string name, as with "OnFinishedSendPokers", and a renamed method reached that way would fail silently at runtime rather than at compile time.

The same pass fixes the sibling scripts. ToLoadDaata becomes ToLoadData, and the canclable parameter of ShowMessageBox becomes cancelable. localPostion becomes localPosition, canGoBak in LoadScene and its doc comment becomes canGoBack, and GusetLogin and its two call sites become GuestLogin. Renaming public parameters such as cancelable and canGoBack could break any caller that passes them as named arguments, so those calls need a look too.

Since nothing is meant to change, the test is that the project compiles and that the affected flows behave as before. Pressing inside and outside the poker area should toggle IsPressing correctly for both touch and mouse. Playing cards should still lay them out and record LastPlayPokerDatas. The disable check should mark the same cards. Scene back-navigation, message boxes, the news window and guest or token login should all keep working.